The PDF fixture builder in the test helpers is longer than it needs to be. It keeps two StringBuilders, builds the xref header separately, and works out the object count even though the five objects are a fixed literal list. I want it shorter and in line with the other compact helpers, which are also being trimmed. The bytes it returns must stay exactly the same: a valid one-page PDF whose xref offsets and startxref value are correct, so that the tests that parse it keep passing.

Today `Pdf` escapes backslashes and parentheses in `line` and wraps the result in a BT/ET content string. It puts that string into a fixed array of five object bodies. One StringBuilder collects the body, starting with "%PDF-1.4\n". A second collects the xref table, whose header uses `objects.Length + 1`. For each object it records the current body length as a ten-digit offset before appending the object. It then appends the xref, a trailer with `/Size objects.Length + 1`, and startxref set to the body length at that point, which is where the xref starts. Nothing here is broken. It is just wordy.

I plan to turn the body and the xref entries into plain strings, declared on the same line as the content text. Each loop step appends to both. The return then builds everything in one interpolation, with the xref header and trailer written inline. Because the object list is a literal of five, I can write the count 6 directly instead of computing it. That does tie the count to the array, so anyone who adds an object must update it, and I accept that for a fixture this small. Repeated string concatenation costs nothing at five iterations. `Encoding` is still used, so the System.Text import stays.

The offsets are counted in characters, and that matches bytes only because the output is ASCII-encoded. Non-ASCII characters in `line` that are single UTF-16 chars become one '?' byte each, so the `/Length` value and the offsets stay consistent for them, but a surrogate pair becomes one '?' byte for two chars and throws them off. `pdf.Length` is read after the loop and before the xref is added, exactly as it is now. A test should pin that each xref entry points at "N 0 obj" and that startxref points at "xref". Ideally it also checks that a reader extracts the line.